Registering a dependent from a phone set to a day-first locale (such as en-GB) can store the wrong birth date. A date like 3 February 2019 is sent in the phone's short-date format, and the backend reads it month-first. Birth dates should reach the backend unchanged, whatever the device's regional settings.

When a patient is mapped into the request, DateOfBirth is turned into a string with ToShortDateString(). That method uses the current culture. Under en-GB, 3 February 2019 becomes 03/02/2019, and the backend probably parses it as 2 March. So the stored date depends on the phone's locale, not on what the user entered. The fix is to format with the invariant culture. ToString("d", CultureInfo.InvariantCulture) gives the same short-date pattern (MM/dd/yyyy) on every device. That probably matches what the backend already accepts from en-US devices, so only the client needs to change. A full ISO format would be cleaner, but it could break the backend's parsing.

A test should set CurrentCulture to en-GB and add a dependent with a day-first-ambiguous date such as 2019-02-03. It should check that the registered DateOfBirth comes back equal, and restore the culture in a finally block. Other ToShortDateString calls in requests probably need the same look.